The firmware image loaders are hard to read because several local variable names say nothing about what they hold. The value parsed from an address marker and then doubled into a byte offset is called `count`. The array that holds the pieces of each split line in the object-dictionary parser has the unclear name `cyml`. The caught ArgumentNullException is called `none` in three places. I want these renamed to names that describe their contents, so the loaders are easier to follow and review. Behaviour, messages and results must stay exactly the same.

In the hex loader, a `UInt16` called `count` starts at zero. When an address marker arrives, the four hex characters gathered into `TempStr` are parsed into it. It is then doubled, because the marker gives a word address and `fileBuffer` is indexed by byte. After that it is only used as a base: the bound check `(byte_cnt2 + count) < m_uiBytes` and the write `fileBuffer[count + byte_cnt2]`. It never counts anything, so the name misleads anyone reading the bound check. I will call it `markerOffset`, since it is the byte offset set by the last marker.

I considered splitting it into two variables, a word address before the doubling and a byte offset after it. That would change the code's structure, not just the names, and the parse is immediately followed by the doubling in place. One name that describes the value as it is used afterwards is enough. The `(UInt16)` cast on the doubling stays as it is, so any wrap-around for large markers behaves exactly as it does now. This is a rename and nothing more.

In the section parser, `cyml` is one `String[]` that holds the result of every split in the loop. It holds the split on `'['` and `']'` for section headers, on `'b'` and `']'` for "sub" headers, on `'x'` for the DefaultValue and ObjFlags values, and on `'='` for DataType and AccessType. A separate, more specific variable for each split would read slightly better. But the same array is reassigned in the "sub" branch and then indexed again, and several variables would make the change bigger than a rename. A single general name, `lineParts`, fits every use because each one is simply the pieces of the current line. The comment beside the AccessType handling names the variable in its text, so it has to be updated with the rename or it will point at a name that no longer exists.

The three `catch (ArgumentNullException none)` blocks are in three separate loader methods. Each uses the variable only to build its "ERROR - StreamReader: " message box text. `none` reads as though nothing was caught, so `argNullEx` is clearer. The message strings, captions, icons and `ARG_NULL_EXC` return codes stay identical. I will leave the other catch names, such as `peac`, for now so the change stays small, though they could get the same treatment later.

Before renaming, I need to check that none of the new names already exists in the enclosing method scope. `markerOffset` and `lineParts` must not shadow or clash with another local or field, or the C# compiler will reject the code or, worse, bind to the wrong symbol. `argNullEx` is scoped to its catch block, so it only has to avoid the enclosing locals. I also have to make sure every use of `count` and `cyml` inside these methods is caught, including the ones in nested branches. The related download routines are getting similar renames, such as `percent1` and `address_step`, but those are independent locals in other methods, so nothing crosses between files.

Because behaviour should not change, the test is a comparison. I would load the same Intel hex file, including one with an address marker, and check that `fileBuffer` is byte-for-byte identical and that the bound stops at `m_uiBytes` as before. I would also parse the same dictionary file and confirm that the same index, sub-index, data type, value, flags and access type reach `fillInData` with the same `NumberOfMsgs` count. A clean build confirms that no old name is left behind.